In the pinglun MonoBehaviour, the two Play Store link fields are called p1 and m1. The names say nothing about what they hold, and it is easy to mix up which button opens which page. The fields should have descriptive names, and the store and developer-page links must keep working exactly as before.

At present, pinglun keeps two private string fields, p1 and m1. Each has a doc comment. p1 is the game's store page and is opened by click1. m1 is the studio's developer page and is opened by click. Both handlers play a button sound, destroy it after one second, and call Application.OpenURL with their field. The comments are the only clue that separates the two, and a reader of click or click1 has to scroll up to learn which URL opens. I'll rename p1 to storePage and m1 to developerPage so the names say what the fields hold. I'll keep the comments, because they also record which handler uses each field.

The fields are private and not serialized, so no inspector values depend on the old names. Other files still need a look for references or reflection by name, and that is probably a short search. Behavior must not change: a manual check should confirm click still opens the developer URL and click1 the store URL.